The save routine in the shop handler is cluttered with redundant (int) casts on values that are already integers. The same noise turns up elsewhere, such as a cast on the monster damage subtraction in the dungeon handler and repeated ToString() calls on strings in the training handler. The casts suggest conversions that do not happen and make the save code harder to read and review. The wanted result is the same save behaviour, with the same keys, values and order, written without the needless conversions. It matters because later changes to these costs and counters should be easy to check.

Save() in ShopHandler writes every shop value through ZPlayerPrefs.SetInt and then calls ZPlayerPrefs.Save(). That covers the three upgrade costs, the nine self-gather costs, the three upgrade counts, the nine self-gather "Bool" flags and coinSpent. Each value is wrapped in an (int) cast before it is passed in. The keys are plain strings such as "Decrease Gathering Time Cost" and "Self Gather Wood Bool". Nothing in the method does any arithmetic. It only copies fields into preferences.

The casts do no work as far as I can tell. The Bool fields show this best. C# will not cast a bool to int, so the fact that "(int)selfGatherMeatBool" compiles today means those fields are not real bools. They are probably ints holding 0 or 1, despite their names. For the cost and count fields, the cast only does anything if a field is a wider or floating-point type. Before I rely on that, I still need to look at each declaration. If every one is an int, the casts are pure noise, and they mislead a reader into thinking some narrowing or rounding happens at save time.

The plan is to pass each field straight to SetInt. I am deliberately not renaming the Bool fields, changing their types, or switching to a bool-aware helper, although the names invite it. Any of those would change the stored format or the load side, and this task is meant to leave the stored data exactly as it is. The key strings, the order of the calls and the closing ZPlayerPrefs.Save() all stay the same.

The compiler is my main safety net for edge cases. If any field turns out to be a float, double or long, dropping the cast stops the build. That tells me the cast was doing real truncation, and that line needs a separate decision. If a field is a smaller integer type such as short or byte, it widens implicitly and the stored value does not change. For int fields, the value passed to SetInt is identical before and after. I also want to check the matching load routine, which probably reads these keys back with GetInt. That way I can confirm the types still line up in both directions, even though nothing on that side needs editing.

The same cleanup belongs in the files that change alongside this one. In DungeonHandler, the subtraction from armyCount casts monsterDamageDone. Dropping that cast only compiles if the damage value is an integer type, which the compiler will confirm. In TrainHandler, the code calls ToString() on things that are already strings: the tag comparison against descriptionTag[i], the backup of the Text component's text, the four stage messages built from gameOBJ.tag, and strs[1] in the panel listing. Comparing two strings with == gives the same result as comparing their ToString() results. None of these edits changes behaviour, so I can make them together without reordering any logic.

A test should round-trip the preferences. Set distinctive values on every cost, count and Bool field and on coinSpent, call Save(), then read each key back and check that it equals the value that was set. That pins the key names and the values. It would catch a typo in a key string or any accidental change to what gets stored. A short check that the training handler still starts training for a matching tag would cover the string comparison change.